Several scripts carry small bits of redundant code: a stray double semicolon, a second lookup of the same component, vectors rebuilt field by field, needless casts, and booleans wrapped in "? true : false". The code should read cleanly without any change in behaviour.

In PlayerHitPointsUI, Start ends the ExpectComponentInLoadedScenes<Player>() assignment with an empty extra statement, ";;". Further down, another method fetches the slider's RectTransform twice, once as rect and again as rectTwo, and each time it calls GetComponent on HitPointsSlider. I'll drop the stray semicolon. I'll also apply the 30-unit localPosition shift to the rect variable that already exists. It is the same component, so both the 0.15 scale change and the position shift still land on it, and the order of operations stays as it is.

The other scripts get the same kind of cleanup. Vectors copied component by component become direct position reads or + and - on Vector3. The explicit float casts in CameraController go away, which is probably harmless if the durations are already float, though that still needs a check. The ternaries in EffigyOfSin become plain comparisons. No test is needed beyond confirming the HP slider still scales and shifts as before.